Several methods declare a local variable, give it a placeholder value, and overwrite it on the very next line before anything reads it. Two cases are the pledge-push result `vMessage`, which starts at 2, and the CSV line built in `Detail_Format`. The placeholder values are misleading, since they look meaningful but are never used. These spots should be cleaned up with no change in behaviour.

Today `vMessage` is declared as 2 and then immediately reassigned from the result of `PushPledge`. No branch can skip that call, so the 2 is never observed. The same happens in `Detail_Format`, where `linetoWrite` starts as an empty string and is replaced at once by the comma-joined text box values. In both places a reader might wonder whether the initial value is a meaningful default or a fallback. It isn't, and it is a useless assignment.

I'll fold each pair into a single declaration initialised directly from the real expression. I'm not adding a fallback or a try/catch around `PushPledge` to make the 2 "matter". That would invent behaviour nobody asked for. If any of the `Convert` calls throw, they throw exactly as before, because the assignment never completed under the old code either. The `PushPledge` argument list and its order stay untouched, and so does the CSV concatenation and what gets written to `OrderDetails.csv`. Other files are getting the same treatment, and each one still needs a check that nothing reads the variable between declaration and reassignment. No new test is needed beyond existing coverage. If anything, a test should confirm that `vMessage` still equals whatever `PushPledge` returns and that the CSV line content is unchanged.